The GameObject hierarchy helpers (finding a child by name or tag, getting a component from parents, toggling render state, setting layers recursively) are reached through several different static classes across the codebase: Cpf in the weapon proxy and client code, GameObjectHelper in the base weapon control, GameObjectUtils in UI and vehicle code. That makes the helpers hard to find, easy to duplicate, and awkward to change. All call sites should use one shared helper class, with no change in behaviour.

In WeaponControlProxy, four call sites go through Cpf. One gets the NetworkUserProxy from the parents of gameObject, passing true. One hides an associated mesh with SetRenderState(..., false) while the proxy uses the weapon. Two look up "Loc_TargetJoint" under m_CurrentTarget, for the impact point and for m_BeamTarget. Each of those two falls back to the target itself when the joint is missing. The base WeaponControl makes the same kinds of calls through GameObjectHelper, and UIBotNew, TUUITeamView and GroundVehicle use GameObjectUtils. There are three names for what is probably one set of operations, which is the consolidation this task is about.

I'm pointing every call at GameObjectExtensions. It keeps the same static call form, so each site only changes its qualifier and keeps its arguments. I could turn these into real extension-method calls (gameObject.FindChildTransformByName(...)), but that would touch every argument list and make the review noisier. For now a straight qualifier swap is enough. The risk is the overloads. The proxy calls FindChildTransformByName with two arguments, while WeaponControlClient and the base class pass a third, recursive flag. GameObjectExtensions has to expose both forms, and the two-argument form needs the same default for recursion that Cpf used. If it doesn't, the "Loc_TargetJoint" lookup could quietly start returning null, and beams would aim at the target root.

The other files that referenced Cpf, GameObjectHelper or GameObjectUtils need the same swap, and the old classes should then be removed or forwarded so no stray caller remains. A test should confirm three things: the two-argument FindChildTransformByName finds a nested "Loc_TargetJoint" exactly as before, GetComponentInParents with true still finds NetworkUserProxy on an ancestor, and SetRenderState(false) disables the renderers on the associated mesh.